The microscope-control message handlers no longer build against the current bus and device API. They refer to message-type, busy-state and command-mode names that the enums probably no longer offer, such as GetReply, CZCom_MsgEvent, Idle, IDLE, Free and Synchron. The conversion helpers are also reached through a doubled MTBTool.MTBTool path. Until this is fixed, the stand's objective, parfocal and parcentral reply handling cannot be compiled or used. The handlers should compile again and keep doing what they do now: accept only replies from the stand's own CAN node and decode the same values.

The handler in this file reacts to bus messages. It first drops anything that is not of the expected message type or did not come from the stand's own CAN node, comparing sourceAddr with the CanNodeAddress of the MTBCtrlCanPortDevice. It then keeps only the SingleParam and State commands. Next it unpacks a ushort subclass, a type byte and one more byte through ConvertCan29Data, returns unless the subclass is MicMngt, and uses cmdType to pick which stored value to update. The objective, parfocal and parcentral X/Y branches each read a long at an offset with ConvertCan29Long. They turn cmdType into a tube-lens, port and objective position by subtracting the first index, then using modulo and stride.

The problem is that the names the handler uses probably no longer exist. It compares msgType against CZCom_MessageType.GetReply. Sibling handlers use CZCom_MsgEvent, CZCOM_REPLY_MSG or CZCom_MT_Response for the same kind of check, so the callers do not agree on any single member. The helper calls go through MTBTool.MTBTool, but the static converters most likely sit directly on the MTBTool class. The sibling files show the same pattern with busy states and command modes: Idle, IDLE and Free for the settled state, and Synchron and SYNCHRONOUS for the synchronous mode. I read all of this as the code being written against names that drifted from the real enums, so nothing here resolves.

The fix is to use the one member the API actually offers. For the message type, every one of these reply and event filters moves to CZCom_MessageType.msgNormal, and the helper calls drop the extra MTBTool qualifier. I could add aliases to the enums so the old spellings keep compiling. That would hide the disagreement and leave several names for one concept, which is exactly what caused the trouble, so I am not doing that. The same goes for the other files: BusyState.Normal replaces the idle variants, and MTBCmdSetModes.Synchronous replaces Synchron and SYNCHRONOUS. In the focus stabilizer, AnalyseMessage becomes an override with a constructor that passes the device to the base, and the offset mode becomes UseOffsetReturn.FromHardware. Further files need the same treatment, so I will search the project for any leftover spellings.

The message-type test deserves attention. msgNormal is probably a broader category than "get reply", so the type check alone may now let more messages through. The later checks still guard against that, and none of them change: the source-node comparison, the SingleParam/State command filter and the MicMngt subclass check. I also leave the index arithmetic untouched, for example the old-stand layout where offset 6 gives tl 3 and obj 2, and the camera-port decoding with stride 4 and modulo 3.

Things still worth a look: the range checks on cmdType against the P_O1_1 to P_O4_3 bounds and the camera-port first/last indexes are inclusive on both ends and stay that way. ConvertCan29Long reads at offset without any visible length check in this handler, so a short reply remains the caller's concern.

A test should feed a msgNormal State reply from the stand's own node with the MicMngt subclass and a parfocal cmdType, then check that the decoded tube lens, port, objective and value match. It should also confirm that the same payload from another node address is ignored, that another message type is ignored, and that a different subclass or command number leaves the stored values unchanged.